Across the data access classes, the methods that take a `sqlFilter` string each check it the same way. They upper-case and trim it, then reject it if it begins with "WHERE" or "AND". The temporary variable holding the upper-cased copy has a different name in almost every file: `sFilter`, `tempStr`, `tempSQLFilter`, `sqlFilter4Verify`. That makes the shared check harder to recognise, search for and review as one pattern. The local should have one descriptive name everywhere. Behaviour, exception messages and method signatures must stay exactly as they are.

In this class, the `GetDataList` overloads and the method wrapped in a `try` block all start the same way. They replace a null `sqlFilter` with `string.Empty`, store `sqlFilter.ToUpper().Trim()` in a local called `sFilter`, and throw an `Exception` if that value starts with "WHERE" or "AND". The Chinese messages say the parameter may not begin with "where" or "and". Other data access classes repeat the same check under the names `tempStr`, `tempSQLFilter` and `sqlFilter4Verify`. The logic is identical and only the names drift, so a reader cannot tell at a glance that these blocks are the same.

I want one name that says what the value is: the filter, upper-cased. `sqlFilterUpper` does that and reads alongside the parameter `sqlFilter`. I am not moving the check into a shared helper, even though the repetition invites it. That would change the structure of many classes across several namespaces, including the Sale and Gift areas, and it would turn a low-risk rename into a refactor that needs its own review. Renaming only the local keeps every method's control flow the same. The `if`/`else if` form in one Gift class stays as it is, and so does the one-line `if ... throw` form in the gift order stat method.

The rename has to be complete within each method, with every `StartsWith` call using the new name, or the code will not compile. It applies in each file that holds this check, including files not covered here. A search for the old names afterwards will probably catch any I miss. I also need to check that no method already declares a local called `sqlFilterUpper`, because a clash would be a compile error. The check still reads the trimmed, upper-cased copy, so leading whitespace or lower-case "where" is still rejected. Later code that builds the query keeps using the original `sqlFilter`, not the upper-cased copy.

Tests should pin down that nothing changes. A null filter is still accepted as empty. Filters such as " where x=1" or "and x=1" still throw with the same message text. An ordinary filter still reaches the query unchanged, including its original letter case.